The hardware server code is full of unexplained magic numbers. The service's object-graph limit is a bare 2147483647, and the 2.5-minute client expiry is repeated as a literal in two places. Readers can't tell what these values mean, and the two expiry checks could drift apart.

The `ServiceBehavior` attribute on `HardwareServer` sets `MaxItemsInObjectGraph` to the literal 2147483647. That is simply the largest 32-bit int. Writing it as `int.MaxValue` states the intent, "no practical limit", and leaves the value the same. Attribute arguments must be compile-time constants. `int.MaxValue` is a const, so it is allowed there. I don't need a separate named constant for it because the framework name already says what it is.

The 2.5-minute client timeout is a separate case. The bad-client sweep over `mClients` and the sweep over `_srClients` each hard-code `AddMinutes(2.5)`. I want one named constant in minutes that both use. It must stay 2.5, not be rounded to a whole number. Both checks treat a client as expired only when `LastCommunicationTime` plus the timeout is strictly earlier than now. A test should pin that down: a client just past the timeout is dropped, and one just inside it is kept. The value and that boundary must stay the same in both sweeps.